The transfer monitor for a portfolio misbehaves in several small ways. When a user tries to undo while the monitor is still trading, the warning says the portfolio is not in trading state, which is the opposite of what is happening. Failures while cancelling market snapshot subscriptions vanish without any log entry. Resetting the transfer can crash when no target portfolio is set. Copying transfer data to the buy-side portfolio looks up the wrong monitor. I want the warning to give the real reason, failures to show up in the log, the reset to be robust, and the buy portfolio to be found correctly.

The undo path guards on ParentMonitor.IsTrading and refuses to go on while a transfer is running, which is correct and matches the buying and selling monitors. The message it shows, though, says the portfolio is not trading, which is the opposite of the condition. I'm keeping the guard and changing the text to say that trading is in progress and cannot be undone, and adding a short comment that ties it to the other monitors. Next, the method that ends by starting UnsubcribeSnapshot on a task has an empty catch that swallows everything. Rather than rethrowing, which would change how callers behave, I'll log the exception message through AlphaTrade.LogRegion.AddLog as a warning, prefixed with ParentMonitor.Name so it's clear which monitor failed.

The reset routine checks only TargetMonitorItems before it sets TargetPortfolio.IsTrading, and later it sets TargetPortfolio.TradeStatus with no check at all. A transfer monitor that never had a target portfolio assigned will hit a null reference there. I'll add the TargetPortfolio check to the existing condition and guard the later TradeStatus assignment separately. The ParentMonitor state resets (IsTrading, Progress, TradeStatus, IsShowPosition and the rest) stay unconditional, so the monitor still returns to Default even when no target is set.

The buy-portfolio lookup tests ParentMonitor.TransferringMonitor.BuyPortfolio for null, then reads the Id through TargetPortfolio.TransferringMonitor. That is inconsistent. It can dereference a null target, or pick the buy portfolio from a different monitor's transfer. The null check and the data being copied, ParentMonitor.HedgingMonitorItem.TransferData, both come from ParentMonitor, so the Id should come from there too. A test should cover four things: reset with a null TargetPortfolio completes and leaves ParentMonitor at Default; the undo attempt while IsTrading shows the new message and returns early; a throwing unsubscribe produces a warning log entry; and the TransferData copy lands on the monitor whose Id matches ParentMonitor's BuyPortfolio.